Most of the config types the client loads are still empty shells or carry only an id. A card has no name. A dungeon has no stamina cost, battles or drops. An item has no name or sell price. The shop, role, fight and server constants carry none of their values. Gift, special and equipment items cannot say what they hold or what forging takes.

Because of this, game logic cannot be written against the config. That includes checking stamina before a dungeon, the role's stamina cap, the price of friend slots and a new role's starting resources. The config types need to carry these values, and loading and saving them must round-trip.

Today many config classes in this namespace hold almost nothing. ConfCard, ConfDungeon and ConfGallery have only an id, and ConfItem only itemid. ConfRoleLevel has only level, and ConfServerConst only server_list. ConfShopConst, ConfFightConst, ConfRoleConst and ConfRoleCreate are empty. So are the nested ConfGiftItem.Bonus, ConfEquipItem.ForgeMaterial and ConfNewRoleTeam.Card, and the enums ConfGiftItem.GiftType and ConfSpecialItem.Type. The logic being written on top of them needs real values. DungeonMan.CanStart compares the role's sp against a dungeon's sp_cost. DataRoleSystem.SpMax reads sp_max from the level row. RoleMan.NextExtendFriendSizeCash reads the friend-slot cost table and the step size from the shop constants. None of that compiles until the fields exist.

I am adding plain public fields, typed as the data is: ints for costs and counts, strings for names, host and URLs, and arrays for lists such as battles, gallery cards, forge materials, gift bonuses and starting teams. I am not using a generic key/value bag or a lookup by field name. The per-type serializers read and write each field by name in code, and the stream carries no field names, so typed fields are the only form that fits. Arrays start as empty arrays, so an object built in code never has a null list. A read can still yield null when the presence flag is false, so callers reading config should tolerate both.

Declaration order matters here. The serializers write fields in declaration order, base class first. ConfItem's new name and sell_money therefore come after itemid and ahead of anything a derived item adds, which is the order the ConfGiftItem serializer now uses. Within ConfEquipItem the forge and evolve fields come before its own later fields, and the same rule holds for every other type I touch. The enums are also written as their int values. The member order I give GiftType (NORMAL, CHOOSE, RANDOM) and Type (CASH, EXP, FRIENDPOINT, MONEY, SPIRIT, VIPEXP) fixes those numbers. I still need to confirm this matches how the config data numbers them before relying on it.

Edge cases come from how the values are used. The friend-slot cost is indexed by purchases made, capped at the last entry, so the cost table is meant to repeat its last price. That only works if the data has at least one entry, which I will check in the shop data. A dungeon's drop_count with drop_item 0 means no drop. An evolve_to of 0 means the item does not evolve. Nullable strings such as names are written behind a presence flag, so a missing name stays null rather than becoming empty.

Every serializer for a type I extend has to gain matching reads and writes in the same order. The card, gallery, gift item and role level serializers are among them, and the others for dungeon, equipment item, shop, role, fight and server constants still need a look to be kept in step. Any config data files also need the new columns, or the readers will drift.

A test should round-trip each changed type through its serializer and compare the results field by field. The cases to cover are null and non-null names, empty, null and populated arrays, and a non-zero enum value. It should also check, for ConfGiftItem, that the base ConfItem fields come out before the derived ones. A second test should set sp_cost, sp_max and the friend-slot cost table and check that the stamina check and the slot price read them as intended.